The mouse input code reads the "swap left and right mouse buttons" setting through a key name that the current key-binding enum no longer offers, so it fails to build. The swap setting should keep controlling how mouse clicks are classified, in both its event and GUI paths.

In ZenmevelMouseInput, GetOriginalEventClickType and ForGUI_GetClickType both index Game.Instance.ActiveKeyBinds with InputKey.MouseSwapLeftRight. When that entry is nonzero, button 0 is reported as Right and button 1 as Left. Elsewhere, ActiveKeyBinds is indexed by casting a KeyBind member to int; the zoom code in Game, for example, uses KeyBind.SmoothZoomOut. InputKey.MouseSwapLeftRight no longer fits that scheme. The matching member is KeyBind.SwapLeftAndRightMouseButtons, so I index with (int)KeyBind.SwapLeftAndRightMouseButtons in both places.

I leave the "!= 0" test and the button mapping alone. The only thing that changes is the lookup key. Several other files are being moved onto renamed enums in the same pass, so this one follows that pattern. A test should check that with the swap bind set, button 0 comes back as Right and button 1 as Left. With it unset, they should come back unswapped. The doc comment says buttons above 2 give Unrecognized, and that should still hold.